When the compiler runs through the automation interface with -x (infer unknown types), the types that only the PLC project's .tmc knows about are not emitted. This covers enums and structs from namespaces the sources never declare. Generated connector code that uses them cannot compile, because nothing declares them. The types that can be inferred from the .tmc should be written as C# under the project's output, in their own namespace, and linked into the connector project. Without -x, nothing should change, and types the sources already declare should stay theirs.

At present the solution compiler builds one VProject per PLC project. It adds the types from each referenced pseudo-project and then the project's own DeclarationBlocks. Nothing comes from the .tmc. On the adapter side, ExternalProjects on the tmc reader is always an empty list. So even when the .tmc lists types such as E_AxisState under an Axes namespace, nothing reaches the compiler.

I plan to build ExternalProjects in the adapter by grouping Types by namespace, falling back to the root project's namespace when a type has none. Each group is named after its namespace and is handed the other groups so that cross-references resolve. In the compiler, when Config.DoInferUnknownTypes is set, I add each external's enums and function blocks to the main VProject so the project knows about them. I also build a separate VProject per external in that namespace, which is the one that gets written. AddTypes then has to take a sequence of declaration blocks rather than an IPlcProject. ParseAndCompile has to walk the external projects' types as well.

An external project that shares the root namespace, here "Demo", may hold only types the sources already declare, such as E_Mode. That external directory should end up with no files; whether the writing code skips types the sources own still needs a check. The writing and csproj linking live elsewhere. The tests should pin down these points. Without -x there is no externals directory and no link. With -x, E_AxisState.cs and ST_AxisInfo.cs appear under out/Demo/externals/Axes and are linked as _generated\externals\Axes\…, and externals/Demo is empty.